The MineVik pages no longer build cleanly. Inside page classes such as the referred-out, care-calls, relationships, summary and file-preview pages, unqualified references to the app's string and colour resources (`Resources.Strings`, `Resources.Colors`) and some fully written view-model casts no longer bind to the intended app types. Every page should compile and keep showing the same titles, empty-list notes and background colours.

In namespace `MineVik.MineVik`, the page code uses bare `Resources.Strings.title_referredout`, `Resources.Strings.no_referrals_note` and `Resources.Colors.main_bg`. Inside a page class, `Resources` now probably binds to an inherited member, such as the page's own resource dictionary, before it reaches the app's `Resources` class, so the lookup lands on the wrong thing. I'll prefix these with `MineVik.`. Inside this namespace that lookup should reach `MineVik.MineVik.Resources`, which is still a quick check to do. The casts in `OnAppearing` and `OnDisappearing` spell out `MineVik.MineVik.ViewModels.ReferredOutViewModel`. Inside this namespace the leading `MineVik` can be read relative to the enclosing namespace, so I anchor these with `global::`. The shared base page does the same for its status-bar colour, navbar colour, home-title checks and the `BaseViewModel` cast in `SetupToast`.

I'd rather not rename the resource class or add a using alias per file, because that touches more code than needed. The same fix has to go into the other pages. Along the way I'll drop usings that look unused (the plugin abstractions, `Helpers`, `ViewModels.Base`, `Behaviors`), and pin `Color` to `Xamarin.Forms.Color` where it may now be ambiguous. The real test is that the project compiles. It is also worth checking that the breadcrumb logic still matches `title_home`, since that string comparison decides whether a crumb is tappable.